The engine still talks to its ad, in-app, share and feedback servers over plain HTTP. Every endpoint should be reached over HTTPS, for both the LIVE and TEST configurations. The feedback debug view tests still expect the HTTP master link and need to follow.

Today `InitializeLink` in `JalvonixEngineData` sets `MASTER_LINK` and the other endpoint fields to http addresses for both "LIVE" and "TEST". The in-app, share-confirmation, feedback and password-check calls also build http URLs inline. Several requests carry the device identifier, IMEI or a typed password in the query string, and some platforms now refuse cleartext requests, so the scheme needs to move to https. I'll change the scheme on each literal and keep hosts and paths as they are. A central base-URL helper would be tidier, but the URLs are scattered string concatenations, and one scheme switch is the smallest consistent change. The remaining callers still need a look so that no http literal is left behind.

The feedback debug view test compares against exact strings. Its `MasterLink` constant and the expected TEST value of `JalvonixEngineData.MASTER_LINK` both have to become https. The test should pin down that the view first shows the LIVE https master link, that tapping TEST switches `MASTER_LINK` to the test https address, and that the LIVE link is no longer shown.